When a service measurement is saved, the entry it writes under "MEDIÇÕES DE SERVIÇOS" in the realised-transactions log should always say whether the measurement was created ("INCLUSÃO") or edited ("ALTERAÇÃO"). Today that label probably does not reliably reflect whether the measurement was new when the request arrived, which makes the log misleading.

The save method reads a MedicaoDeServicoDTO from the request stream. An Id of 0 means a new MedicaoDeServicoBO; any other Id loads the existing measurement with ConsultaMedicao. After SubmitChanges, it calls TransacaoRealizadaService().Salva and works out the label by checking dto.Id == 0 a second time. Between those two points the DTO is mapped, saved and possibly sent for approval. I still need to check whether anything in that stretch writes the new identifier back into dto.Id. If it does, every creation is logged as "ALTERAÇÃO".

Checking bo.Id instead would not help, because by that point the new record already has its key. I will fix the label from dto.Id into a local transacao right after deserialisation, before anything touches the DTO, and pass that local to Salva. The new-or-existing choice for bo stays as it is. A test should save a measurement with Id 0 and expect "INCLUSÃO" under "MEDIÇÕES DE SERVIÇOS". It should then save again with the returned Id and expect "ALTERAÇÃO".